Order lines built for articles with no breakdown are assigned `TiposDesgloseComandas.Ninguno`, which does not match the name the enum in `CapaUtil.ModTiposTpv` uses for "no breakdown". The builder should use the correct member so the project builds and plain lines get the right breakdown type.

In both line-building paths of `OrderLineBuilder`, the breakdown block has an else branch for the no-pack case. That branch sets `CodigoDesglose` to 0 and `TipoDesglose` to `TiposDesgloseComandas.Ninguno`. `OrderEntry` assigns `TiposDesgloseComandas.NORMAL` in the same situation. So `Ninguno` is probably not a member of this enum, or at least not the intended one. I'll point both branches at `SinDesglose` so every line-building path agrees. I'll leave `CodigoDesglose = 0` and the Pack branch alone.

The other references to this enum in the project still need a look for the same stale member name. I also need to confirm that the numeric value of `SinDesglose` matches what stored comanda rows and readers expect for a line with no breakdown. A test should build a line from an article that is not a pack. It should assert `CodigoDesglose` is 0 and `TipoDesglose` is `SinDesglose`, and the points handling after the block should be unaffected.